In the car customization screen, the delayed decal refresh and the timer that resumes automatic car rotation cancel each other. Editing the team name, or swapping the displayed car, kills a pending resume-rotation timer, so the car can stay still after a drag. Starting a drag kills a pending decal refresh, so typed team-name changes can fail to show on the model. Each of these delayed actions should be cancelled only by the events that concern it, so decals always update and rotation always resumes.

Right now every place that wants to cancel one delayed action calls StopAllCoroutines. When the displayed model is replaced, when the team name or decal-related settings change, and when a drag begins, everything running on this component is stopped. The comments even admit this: the model swap says it stops both the decal refresh and the resume-rotation timer. The 2‑second debounce on UpdateDecals and the 5‑second Cx.CallLater that sets m_rotateCar back to true are unrelated, yet each one's cancellation wipes out the other.

I want each action cancelled on its own. For UpdateDecals I'll start and stop it by name, StartCoroutine("UpdateDecals") and StopCoroutine("UpdateDecals"), because Unity's StopCoroutine with a string name only stops a coroutine that was started by its string name. Restarting it keeps the debounce working. The resume timer comes from Cx.CallLater, so there is no method name to use. I'll keep the IEnumerator in a new m_resumeRotation field when the drag ends, and on drag start stop it if it isn't null. Stopping an enumerator that has already finished should do nothing, so a stale reference is harmless.

Edge cases. Swapping the model no longer cancels a pending resume timer, which I think is right, since the timer only flips m_rotateCar. Repeated drag ends overwrite m_resumeRotation. If two timers were ever running, only the latest could be cancelled, but a drag start always comes between two drag ends, so that shouldn't happen. It's worth checking the rest of the project for other StopAllCoroutines callers on this component that expect the old behaviour. A test should check three things: a team-name edit during the 5‑second window still lets rotation resume; a drag started during the 2‑second window still refreshes the decals; and fast typing still triggers only one rebuild.